On the questionnaire template screen (form 01100007), a template can fail to delete cleanly after the user adds a group, saves, adds another group without saving, switches to another template, and answers "No" to discarding changes. Deleting the template afterwards should still report "删除成功！" and leave no version rows for that template in aml.tb_hg_evaluate_version. A test should guard this scenario.

Only a test comes with this change, so I am adding a regression test for a flow the existing tests probably don't cover. The steps are: create a template, add a saved group, add an unsaved group, then switch the combo to index 0 and answer "No" to the prompt. My guess is that the leftover unsaved state from that switch could affect what the delete button does on the template once the user comes back to it. I'm not sure the form code gets this right, so that still needs a look. The test should show whether the current behaviour holds.

The test drives the form through the same Answer, Fill and Press helpers the other tests use. It records template_no from cmbTemplateNo.SelectedValue right after creating the template. It then reselects the last combo item, which I assume is the new template, and clicks btnDeleteTemplate, confirming with two OK presses. The first dialog is a confirmation, so the test skips it and checks only that the remaining message is "删除成功！". Finally it checks that the count in aml.tb_hg_evaluate_version for that template_no is 0L. That shows the saved version data is gone from the database too, not just that the message appeared.